The scene-object physics code is harder to read than it needs to be. The backing field for material properties is misspelled. A local in the mass setup is named as if it held an inertia tensor scale, but it actually receives the primitive's mass and is then assigned to the body's mass. There is also a redundant cast on the attraction direction. I want names that say what the values are and no needless noise. No behaviour should change. This matters because the physics code is tricky already, and misleading names invite wrong fixes later.

The backing field behind MaterialProps is spelled _matrialProperties. It is used in the property getter and setter, in the loop that pushes the properties onto every skin primitive through SetMaterialProperties, and in the AddBoundingBox overload that takes only a box and a rotation. It is private, so renaming it to _materialProperties touches only this class. Any other reference to it inside the class still needs a search so the build stays clean. The public MaterialProps name stays as it is, so callers are unaffected.

In SetMassOnPrimitive, the first out parameter of prim.GetMassProperties goes into a local called inertiaTensorScale, and that value is then assigned straight to Body.Mass. The name hides that the value is the mass the primitive computes for the requested mass. Anyone reading it could think Body.Mass is being set to some scale factor. I'll call it primitiveMass. Nothing else in the method changes: CoM is still returned and inertia is still filled in. The call to ApplyForce in the attraction update casts direction to float. That cast is probably redundant, because direction is probably already a float. Before I drop the cast I need to confirm its declared type. If it were an int or an enum, removing the cast could pick a different overload or fail to compile.

The same readability pass covers a few nearby spots elsewhere. In the segment/box intersection helper, maxIMinI is really the index of the axis that was hit, so it becomes hitAxis. In the light's direction getter, a temporary used only to be returned is inlined. There is no new logic, so no new test is needed. A build and the existing physics and scene behaviour should come out the same. If there is a test for mass setup, it should still see Body.Mass equal to the mass GetMassProperties reports.